The shared helper that turns OpenSees output tokens into doubles is named with a single letter, `P`. It is called all over the partial class `OpenSeesJacket`: in the time-history reader, the pushover reader, the peak/event tracker and the element-state parsers. At a call site, a bare `P(f[3])` does not tell a reader that it does an invariant-culture double parse, and a one-letter name is hard to search for. I want the helper to have a descriptive name, and every caller in the class updated to match, with no change to parsing behaviour or output.

Today `P(string s)` is a private static expression-bodied method that does `double.Parse(s, CultureInfo.InvariantCulture)`. Because the class is partial, every part can call it. In this file it parses the ground reference ("G"), the modal frequencies that give the periods, and the effective masses ("M"), the Rayleigh coefficients and total mass ("RAY"), the per-step time, deck displacement and base shear ("T"), and the collapse time. The other parts use it for pushover "G"/"S" records, the "PK"/"PP"/"PE" tracker records, and the seven-field element-state groups. Integers already go through `int.Parse` with the invariant culture written out, so the cryptic name stands out next to them. I'm renaming it to `ParseDouble`. That name says what it does, and it keeps call sites short enough that nothing needs reflowing.

I'd rather rename than inline `double.Parse(..., CultureInfo.InvariantCulture)` at each site. Inlining would make long lines like the element-state array initialisers much noisier. It would also scatter the culture choice, when it should stay in one place. A static `using` or an extension method on string would also work, but that's more machinery than a private helper needs.

The rename has to cover every partial file at once. If one caller is missed, that file simply won't compile, so the build is the main check. I also need to watch for a local or parameter that already uses the new name in any of those methods and would shadow it. The change is purely mechanical. Signs stay the same, for example the negation on shear and the subtraction of `ground` from the deck position, and so do the indices and the `Math.Max(..., 1e-12)` guard on the period. The existing parsing tests should pass unchanged. The useful thing to pin down is that a sample output file parses to identical JSON before and after the rename, including under a non-invariant current culture.